The database test class carries an end-to-end test that wires up both programs' JHserver2 links and an account window to check that commands travel both ways through teltable. It does not belong among the database tests and ties them to window setup, so it should go.

Right now the class has a test, The_two_links_pass_commands_through_teltable, that does much more than test the database. It resets the database with TestDb.Fresh and builds a lanvidex dispFrm with a UserFrm for "测试一" in its UserList. It then creates a lanvidex JHserver2 bound to that dispFrm and a tallenix JHserver2. A "setcookie" is sent from the chat side and should land in CF_Cookie. A "docmd" is sent back and should be read as a 'down' row. Along the way it expects the sw column for that name to be emptied. So it depends on both assemblies and on creating a real window, while the rest of the class only loads account data and reads values such as jh_room.

I am deleting this test outright rather than trimming it into a table-only check. Its point is the handoff through both links, and a cut-down version would only repeat what the remaining test already covers. Nothing else in this class changes. The test before it, which loads "测试一" and expects "大厅" for jh_room, stays exactly as it is. What needs confirming is that the class still compiles and that this remaining test keeps passing on its own.